Two viewport commands misbehave. Creating or activating a viewport should be refused on the model layout, but the check never matches when the translated model-layout name has capital letters, so the refusal message never appears. Activating a viewport also does nothing visible: after the user picks one, the prompt stays on screen and the viewport does not become active. Both commands should work as documented. Separately, the destination for drawings copied into the project folder is built by joining strings by hand, and should be built properly.

In CreateViewport and ActivateViewport the guard lowercases ActiveLayOut.Name and compares it to xlate.TR(Resources.CMD_STR_MODEL_LAYOUT) as returned. If the translated string has any uppercase letter, which is likely for a layout name like "Model", the comparison can never be true, so users are let through on the model layout. The comment above the check in CreateViewport already says lowercasing is the intent, but only one side is lowercased. I'll lowercase the translated name too, keep using ToLower as the existing code does, and reword the comment to state that both sides are compared lowercased.

ActivateViewport falls through to its closing brace once it has a vport. The early branch clears the prompt and returns, but the success path neither clears the prompt nor assigns anything. So I'll clear the prompt with ws.ActiveDrawing.Prompt("") and then set ws.ActiveDrawing.ActiveLayOut.ActiveViewPort to vport. How vport is obtained, and whether setting ActiveViewPort triggers a redraw by itself, still needs a look, as does what the early-return branch checks for.

In the import path where the user chooses Yes, DestFolder is built by joining ProjectPath, a backslash and DefaultSubFolders.Drawings. If ProjectPath already ends with a separator this gives a doubled one. Path.Combine deals with that, and it matches how NewFileName is built on the next line. Tests should cover: refusal on the model layout whatever the case of the translated name; a picked viewport becoming ActiveViewPort with an empty prompt; and DestFolder being right whether or not ProjectPath has a trailing separator.